Replies from GetJsonResult come back wrong whenever a layout has child rows, time values or dynamic text. Each child row block is repeated once for every public field of the parent. Milliseconds in TKGITime and TKGIDateTime fields are read from the wrong place and padded on the wrong side, so 5 ms shows as "500". A dynamic text value is not followed by a separator, so the next field runs into it and the JSON breaks. Echoed requests should return exactly their own values: rows once each, times such as "09:05:07.050", and valid JSON.

The JSON-to-binary side walks the parent struct's members. The block that writes child rows sits inside that member loop. The row count comes from the length of the JSON array named by strJSONChildName, not from a count field. Because the block runs on every pass, the rows are written once per public field of the parent: a parent with 3 fields and 2 rows gives 6 row blocks. I want the rows written exactly once. The smallest change is a break right after the rows block, so the loop ends at the parent's first field. Lifting the block out of the loop would also work, but it means untangling the state the loop sets up for the child lookup, and a break keeps the existing control flow. I still need to check that nothing later in that loop body has to run for the remaining fields.

The binary-to-JSON side has two nearly identical formatting sections, probably one per direction or call path, and both carry the same time bugs. For TKGIDateTime the millisecond read uses fieldInfo and objData, the outer date-time field, but ushiMSec lives in the nested sttTime struct. The code already fetches timeInfo and timeData for hour, minute and second, so the fix is to read ushiMSec through timeInfo and timeData the same way. For TKGITime the millisecond lookup calls fieldInfo.GetValue on the field's own value instead of on objRP1. That is not the owning object, so the lookup goes wrong. Reading it through fieldInfo.GetValue(objRP1), as the hour, minute and second lines already do, fixes it.

Both time formats then pad milliseconds with PadRight(3, '0'), which turns 5 into "500" and 50 into "500" too. Milliseconds are a fractional part, so leading zeros are what matter, and PadLeft(3, '0') gives "005" and "050". I'm leaving the hour in the date-time form unpadded: the expected value "2026/12/13 8:45:30.007" keeps it that way, and changing it is outside this fix.

The dynamic text field is appended as a quoted name and value with no trailing comma. Scalar fields append their own comma, and the final trailing comma is cut off after the loop. So a dynamic value followed by another field produces invalid JSON. I'll append a comma after the dynamic value like every other field, and let the existing trim remove it when it comes last. I'll update the comment on that trim to say it now covers dynamic values too. The same change is needed in both sections. I need to confirm that the second section ends with the same trailing-comma trim, or it would emit a dangling comma.

Edge cases: an empty child array should write no rows and still stop the loop. A millisecond value of 0 should format as "000". A dynamic field that is the last member must not leave a comma behind. A dynamic field followed by another field must leave exactly one comma.

The test should send a sample request through OTSWebQueryCOM.GetJsonResult using the order/items layout and check the echoed body. Every scalar type should come back with its own value, and uintCount should not appear. Items should hold exactly 2 entries. sttTradeTime should be "09:05:07.050" and sttCreated "2026/12/13 8:45:30.007". The second item should have sttFillTime "10:15:30.005", sttFilled "2026/12/14 10:15:30.005", and the dynamic Memo length alongside its text, all parsing as valid JSON.